Dialogs built with this window class always close as soon as any button is pressed, so callers cannot keep a dialog open while a button's handler runs, for example to show a follow-up step in the same window. Callers also have no way to ask whether the dialog has finished loading, to show or hide the whole window, or to toggle a named child object inside the dialog's panel. Message and sound tag should be optional when making a dialog.

Today every button route goes through Answer, which unconditionally clears isDialogWindowActive and calls Close before invoking the callback. That is why the dialog cannot survive a click. I want a per-dialog setting, defaulting to true, that Answer checks before closing, so existing callers keep their behaviour. The name says "after" even though the close happens before the action runs, which is a bit unclear. I am keeping the close-then-act order rather than reordering, since callbacks may rely on the window already being gone. When closing is skipped, isDialogWindowActive also stays true, which is right because the window really is still up. Making message and seTag default to null in Make only relaxes the signature. Whatever Make does with a null message or tag still needs a look.

For the extra helpers, exposing isReady is trivial, and setActive just toggles GetWindow. Toggling a child by path needs the panel to exist, so I wrap it in a coroutine that yields WaitUntilReady first. If the path is wrong, FindChild will probably return null and throw, and I am leaving that visible rather than hiding it. Tests should check three things: with the default a button closes the dialog; with closing disabled the callback runs and the window stays open; and SetGameObject called before the dialog loads still applies once it is ready.